The console output templates for test logging exist twice. The template-selection switch in TestLoggerSetup carries its own literal copies, and the shared template definitions hold the same text again. The copies can drift apart. There should be one source of truth for the unit and integration templates.

Today the switch over TemplateProfile returns inline string literals. Unit has its own template with a TestName segment. Integration and Aspire share an identical template that uses SourceContext. The internal SerilogLogTemplates class already declares UnitTestLogTemplate and IntegrationTestLogTemplate with the same text. Those are written as interpolated strings with doubled braces, which makes them harder to compare by eye. The plan is for the switch to reference those constants, with Aspire mapping to the integration template as its literal already matched it. I also want to turn the constants into plain literals with single braces, so they read exactly like Serilog templates. Keeping the switch and the ArgumentOutOfRangeException fallback avoids changing behaviour for undefined enum values.

The risk is a silent text change. The plain literal must equal what the doubled-brace interpolation produced, including the spacing before Properties and the NewLine/Exception/NewLine tail. A test should assert that each profile yields the expected template string and that an undefined value still throws.